The auto-record background job does not reliably stop when the SDK is torn down mid-run. Its reservation and content-deletion loops watch for one "SDK not initialized" code, but the reservation and content helpers they call may report that state with a different code. The job can then treat teardown as an ordinary per-item failure and keep looping, instead of ending and reporting itself as stopped or aborted. The whole view-model layer should use one shared result code for "SDK not initialized", so that callers can detect it and end their work cleanly.

Right now this auto-record view model uses PixResult.NOT_INITIALIZED for the "SDK isn't initialized" case. SetReservations and GetAllReservationList return it when LayerManager.GetInstance().IsSdkInitialized is false. The loops compare against it to decide whether to end the job. After a failed program reservation, or a failed DeleteReservationsFromSDK in the delete and update paths, a match sets m_TaskCompleteErrorCode to TaskCompleteErrorCode.TaskStopped. In the three content-deletion paths (by contents number, by not-play period, by disk capacity), a match from DeleteRecordContent sets TaskAborted. The comment in SetReservations states the contract: this code means the SDK is gone and the loop ends, while any other error skips only the current program.

That contract only holds if every callee reports teardown with the same constant. The reservation list view model returns PixResult.E_NOT_INITIALIZED from SetProgramReservation, ChangeProgramReservation, DeleteReservationFromSDK and its siblings, not PixResult.NOT_INITIALIZED. Unless those two constants have the same value, and that still needs a look, the teardown branches here probably never fire for reservation calls. A torn-down SDK would then look like a run of ordinary per-item failures. The real problem is having two "not initialized" codes.

I'm settling on one application-level code, AppResult.STATE_NOT_ACTIVATED. The reservation list view model switches to it at the same time, so the producers and this consumer agree. Here I change every early return and every comparison to use it. I could instead change this file to compare against E_NOT_INITIALIZED, or check for both Pix codes. But that ties the view-model contract to SDK-layer names and leaves two meanings to keep in sync. A single AppResult value makes "the app's SDK state is not active" a separate idea from an error the SDK itself reports. The extract-related view model is being moved off AppResult.StvdbedError and AppResult.Success at the same time, so AppResult is being narrowed toward app-state codes. Using it here fits that direction.

The per-path outcomes must not change. Reservation paths still end with TaskStopped and deletion paths with TaskAborted. In DeleteContentsByContentsNumber the success check still runs first and increments countDeleted. The teardown test is still an else-if after it. The comment in SetReservations still names NOT_INITIALIZED. It now describes the meaning rather than the exact constant, so I may adjust its wording. One thing needs attention. The reservation list view model's exception handler also returns this code, so an exception inside a reservation call will now end the auto-record job as if the SDK were gone. That is worth reviewing, not assuming.

DeleteRecordContent belongs to the contents list view model, which is outside this file. I need to confirm it also returns AppResult.STATE_NOT_ACTIVATED when the SDK is not initialized. Otherwise the three deletion loops keep the same mismatch. I also need to find any other caller of SetReservations, GetAllReservationList or DeleteReservationsFromSDK that still compares against a Pix "not initialized" constant.

Tests should pin down these behaviors. With IsSdkInitialized false, SetReservations and GetAllReservationList return AppResult.STATE_NOT_ACTIVATED. When a reservation call returns that code partway through, the loop ends and the task reports TaskStopped. When DeleteRecordContent returns it, each content-deletion path ends with TaskAborted. Any other non-success code skips only the current item and the loop continues. A successful delete is still counted before the teardown check.